The camera fade does not actually fade. Calling FadeIn or FadeOut should step the full-screen overlay's alpha one threshold at a time, waiting fadeInSpeed or fadeOutSpeed seconds between steps. Today the overlay jumps almost straight to clear or opaque after the first wait, so the configured speeds are ignored. Fades should take their configured time and raise OnFadedIn or OnFadedOut once when they finish. Scene transitions depend on this, and the gameplay switch shows the same kind of repeated triggering.

While a request is pending and not yet complete, Update calls StartCoroutine every frame. Each HideImage or ShowImage coroutine waits its speed and then adds or subtracts threshold. So after the first wait, a fresh coroutine finishes on nearly every frame, and alpha overshoots well past 0 or 1 within a few frames. The `!fadedOut` and `!fadedIn` checks at the end of the coroutines only keep those late finishers from raising the event again. They hide the problem rather than fix it.

I'll add a `stepping` flag. A coroutine sets it before its wait and clears it after, and Update returns early while it is set. That gives one coroutine in flight at a time, and I keep the existing request-flag design instead of moving to a single looping coroutine. The flag is cleared right after the wait, before alpha changes. Coroutines resume after Update in a frame, so the next step starts on the following frame. That adds at most a frame of slack per step, which is fine.

With only one stepper, the guards are redundant. Update starts a step only while fadedOut (or fadedIn) is still false, so I'll drop them. The other controller that starts its Wait coroutine every frame gets the same treatment by clearing its own fadedIn once started.

Alpha may still land past the bounds if threshold doesn't divide 1 evenly. The pixel format probably clamps it, but that needs a look. A test should check three things: a fade takes about (1/threshold) × speed seconds, alpha moves in exact threshold increments, and OnFadedOut or OnFadedIn fires exactly once.